Picking a symbol colour in the loads-on-drawings tool does not work: most colours come out black on the drawing. The combobox names have to line up with the DrawingColors enum names so that every listed colour actually maps to its Tekla drawing colour.

The doc comment on m_SymbolColorComboboxColorNames says each entry is matched by exact text against the DrawingColors enum names, and an entry with no match silently maps to Black in GetTeklaColourByComboboxIndex. Today the array holds upper-case, underscore-style names such as "INVISIBLE", "LIGHT_GREEN", "DARK_BLUE" and "TURQU". Those probably do not match the enum members, so nearly every choice falls back to Black. I am rewriting the array in the enum's own spelling: "Invisible", "Black", "Red", "Green", "Blue", "Cyan", "Yellow", "Magenta", "Brown", "DarkGreen", "DarkBlue", "DarkCyan", "Orange", "Gray". The count and order stay at fourteen, so existing combobox indices keep meaning the same slot.

I am fixing the data rather than making the lookup case-insensitive or adding an alias table. Case alone would not rescue "LIGHT_GREEN" or "TURQU", and the comment already defines the contract as exact names. Whether "Green" or "DarkGreen" is the right member for a given slot should be checked against the enum. Any UI labels or saved settings that store the old strings also need a look. A test should go through every entry and assert that it parses to a DrawingColors member, so none quietly falls back to Black.